The effect tests that link a control effect to a target effect through an expression turn off the expression assembly check before running. The check should stay on, so these tests cover the path users actually take when expressions reference NiVE2.Plugin.

The `Hand` helper sets `Project.EnableExpression` and also `Project.SkipAssemblyCheck` to true. It then builds a layer with the control effect first and the target effect second, and writes a `MainCode` expression into the target that reads the control's value. Its comment says the skip is there because the assembly check refuses NiVE2.Plugin, which carries no TrackingMethodPermission. Keeping that bypass means every expression-linked effect test runs on a path no real project uses. I am dropping the skip and the stale comment so the expressions compile under the normal check. That relies on the check now accepting NiVE2.Plugin, and I still need to confirm that rather than assume it.

`SkipAssemblyCheck` is a static flag on `Project`. Other tests that called `Hand` earlier may have left it set for the rest of the run. I need to see whether they, or `InProgram.Run`, still depend on that state. The tests should pin down that each hand-linked target still takes its value from the control with the check active. They should fail if the expression is rejected.